The player money label no longer builds because the value returned by Mathx.Lerp can't be assigned straight to an int. The money display should compile again and keep animating smoothly between old and new amounts, still showing whole numbers.

Today the label blends `_prevMoney` and `_newMoney` with Mathx.Lerp, using a double `lerp` factor over the fixed 0.5 s. It stores the result directly in the int `money`. With int endpoints and a double factor, the call now probably resolves to a floating-point Lerp. The implicit narrowing to int is then rejected, so this line stops compiling. The same pattern in PlayerFameLabel has already changed the same way, with an explicit (int) cast.

I could round the result, but an explicit (int) cast is the smallest fix and keeps both labels consistent. The cast truncates toward zero. Since both endpoints are exact ints, the result at factor 0 and 1 should land exactly on `_prevMoney` and `_newMoney`, so only the in-between frames change slightly. A test should pin that the first frame shows the current money with no animation, that factor 0 and 1 give the exact endpoints, and that values in between stay between them, including for a decrease.